When a player buys one of the four coin packs in the shop, the purchase goes through but no coins are credited, so players pay and get nothing. A successful purchase should add the pack's coins to the balance right away and save them, so they survive a restart. Opening the shop again must not credit one purchase twice.

StoreManager's Awake loads the store data and wires up the camera and UI, but nothing listens for GoogleIAB.purchaseSucceededEvent, so a completed purchase never reaches GameData. I'll subscribe in Awake. Because the shop can be entered again after a scene reload, I remove the handler before adding it. That way only one subscription ever exists, and a single purchase cannot credit coins several times. I make the handler static so the -=/+= pair always refers to the same delegate, whichever StoreManager instance runs Awake.

The handler looks up the product id in the four GameDefine ids, in order. It uses the position to index mItemCoinsCostList, then calls GameData.AddCoin and GameData.Save. I still need to confirm that mItemCoinsCostList is static and ordered coins01 to coins04. An unknown id does nothing. SceneMenu already refreshes its counter whenever GameData.GetCoin() changes, so the label needs no extra work. Tests should cover four cases: each pack adds its own amount, the balance persists in a new Play using the same prefs, re-entering the menu still grants once, and an unknown id leaves the balance unchanged.